Pasting a string with several non-hex characters into a hex text box is not handled reliably. After a character is removed, the validation keeps scanning text that has already changed underneath it. The box should cleanly strip every bad character, so that "1x2y" becomes "12".

ValidateHexTextBox walks the characters of tb.Text. When it finds a non-hex one, it assigns tb.Text with that character removed and sets SelectionStart to i. The assignment raises TextChanged, and the nested call rescans and cleans the whole remaining string. But the outer call then keeps looping with its old index over text that the nested call has already rewritten. At best that is wasted work. At worst the index no longer lines up with the characters it was meant to check. I'll need to look at how the loop bound is evaluated to judge how bad this gets.

Since the recursion through TextChanged already finishes the cleanup, the simplest fix is to break right after the first removal. Each call then does at most one removal and leaves the rest to the nested call. I'm not switching to building a filtered string in one pass, because the documented design depends on the rescan. I'll update the summary comment to say the call stops at its first removal.

Tests should cover "1x2y" giving "12", several adjacent bad characters, a bad character at the end, and all-valid input left unchanged.